The bore bonus no longer builds now that a tile's group is a mine-specific enum rather than the old group type. When the bore hits tiles, it should still show the same score numbers: 1 for groups below 10, Health×2 for groups 10–19, and no number for higher groups, which are still blasted.

ScrBore walks arTargets and, for each live target, decides which floating number to spawn through ScrMainBox.InstanceNumber. It does this by comparing MyGroup directly against the literals 10 and 20. ScrBox.MyGroup is now typed as eGroupBoxes, and C# allows an enum to be compared implicitly only with the literal 0, so these comparisons stop compiling. ScrMainBox already moved its own checks to eGroupBoxes members such as BoxGoldOre, BoxIronOre and BoxBonus27_Shovel.

I could rewrite the bands in terms of named members as ScrMainBox does. But the comment defines them numerically, and I don't know of members sitting exactly at 10 and 20. So I cast MyGroup to int and keep the thresholds and the branch bodies as they are. That only stays correct if eGroupBoxes keeps the ordinal layout these bands assume, which I still need to check. A test should place targets of a low group, of a group between 10 and 19, and of a higher group, then confirm they show 1, Health×2 and no number, and that all of them are still hit.